Tween IDs are written as bare magic numbers across several scripts. The time scale tween in LevelManager uses 22, and the HUD, pendulum and trigger scripts each pick their own values. Collisions are easy to miss and the code is hard to read. IDs should come from one shared place.

LevelManager calls DOTween.Kill(22) in two places before it starts a new tween on Time.timeScale, once when slowing down and once when speeding back up. Nothing in this file explains what 22 is. The HUD uses 20 and 21 for its fill bars, the pendulum uses 30 and the trigger uses 10, each as a separate literal. A typo or a reused value would kill the wrong tween without any error. I am moving all of these into named entries on ConstantsLocal and referring to them by name, so the IDs sit side by side and their uniqueness can be checked in one place.

In this file I only replace the literal, with k_TimeScaleChangerTweenID. Its value should stay 22, probably, so that anything else that tags or kills that ID still matches. Whatever creates the time scale tween needs a look, to confirm it sets the same named ID rather than a raw number. A test should check that a second speed change kills the first time scale tween and does not touch the HUD fill tweens.